In the ResourceManagerDataContract classes, every getElementInstance override wraps fieldId % 10 in parentheses that do nothing. They should come out in this file and in the sibling files with the same pattern, so the code reads plainly and style checks stop flagging it.

Each getElementInstance override in this file computes an index as (fieldId % 10) and switches on it. The switch has only a default branch that returns null, which matches the doc comment saying no field is a nested element. The outer parentheses sit around a single binary expression on the right of an assignment, so they change neither precedence nor the value. They are only visual noise, repeated in three places here. The same form appears in sibling files under the names opentable_2 and opentable_3.

I am only dropping the parentheses. I am not taking out the unused remainder or collapsing the switch, because those changes would alter the template shape the other overrides share and widen the review. Behaviour stays identical, including for negative fieldId, since C# % keeps the sign of the dividend either way. No new test is needed. The existing tests that expect null for any id should still pass.